The message queue that sends "#MENU_LIST" requests for sources and renderers is touched from more than one thread. Messages are enqueued from a command handler, while the response timer's Elapsed callback and the good-response path dequeue, restart or clear it. Nothing coordinates these, so the queue can be corrupted, a message can be sent twice or skipped, or the timer can be left in a wrong state. Access to the queue and its response timer needs to be consistent across threads, so that menu listing requests go out one at a time and reliably.

Right now `queue` is a plain queue. Enqueuing happens in the source and renderer loops, which add "#MENU_LIST i,i+1,..." entries stepping by 2 up to MAX_SOURCES or MAX_RENDERERS. `StartQueueProcess` checks `queueResponseTimer.Enabled` and `queue.Count`, arms a one-shot timer of 1000 ms, and dequeues and sends. `GoodResponse` and `ResponseTimeout` both disable the timer and call `StartQueueProcess`. `ResponseTimeout` is the timer's Elapsed handler, which probably fires on a thread-pool thread. `GoodResponse` probably runs on whatever thread parses incoming data. The check-then-act in `StartQueueProcess` is not atomic. A timeout and a good response arriving together can both see the timer disabled and both dequeue, and an enqueue racing a dequeue on a non-concurrent queue can corrupt it.

I'll take a single lock on `queue` itself around each enqueue and around the whole body of all four queue methods. Locking the queue object keeps it simple, because all state I care about (the queue contents and the timer's Enabled flag) changes together. Monitor locks are reentrant, so `GoodResponse` and `ResponseTimeout` can call `StartQueueProcess` while holding the lock without deadlocking. A concurrent queue alone wouldn't help, because the race is between the timer flag and the count. `SendMessage` now runs under the lock. That is acceptable if it only writes to the transport. If it ever waits on a reply it would block the other paths, and that still needs a look.

One edge case remains. `ResponseTimeout` can already be queued to run when `GoodResponse` starts the next message. It then disables the freshly armed timer and sends another message early. The lock only serializes the two paths and does not rule this out. A test should enqueue many messages while firing good responses and timeouts from several threads at once. It should assert that each message is sent exactly once, in order, and that no exception is thrown.